When a process started by the async run helper has already exited, cancelling its token later still fires the registered cancel action. With the Kill mechanism that calls Kill on a finished process, and with Newline it writes to the process's standard input. A cancel after the run has returned should reach nothing.

Right now, after the process starts, the switch on cancelMechanism calls cancel.Register with either process.Kill() or process.StandardInput.WriteLine() and throws the returned registration away. The method then awaits WaitForExit on a pool thread, reads ExitCode and returns. Because the registration is never disposed, it stays attached to the token for the token's lifetime. A caller that reuses the token, or cancels it after the run returns, triggers Kill or a write on a process that is already gone. That call probably throws, or at best does something pointless inside the caller's Cancel.

I'll keep the registration from whichever branch runs and dispose it right after the wait completes, before reading the exit code. I'm declaring it up front as a default CancellationTokenRegistration so a mechanism the switch doesn't handle still leaves something safe to dispose. The alternative would be checking HasExited inside each callback. That still leaves a race and keeps the callback attached, so disposing is cleaner.

The test should run a short "exit 2" under both Kill and Newline, assert that 2 comes back, and then call Cancel on the token without any exception escaping.